The download type on our PDF pages is set as a bare 0 or 1, which code comments have to explain (temporary copy versus kept internal-storage copy). The intent should read clearly at every assignment, so a wrong value is less likely to slip in when the delete-on-leave check depends on it.

In this view's download handler, iOS always sets _viewModel.Download.Type to 0 and calls OnDownloadCommand. Android shows an action sheet; InternalStorage sets 1 and calls OnInternalStorageCommand, and ExternalStorage sets 0 and calls OnDownloadCommand. Other views use 0 as the "temporary" marker that their back or disappearing checks delete. Their comments call 0 external or temporary and 1 internal storage. So the meaning lives only in comments, and the values repeat across several pages. I'm replacing the literals with DownloadOptions.OtherApps and DownloadOptions.InternalStorage so every page names the same two values.

Behaviour must not change. OtherApps has to equal 0 and InternalStorage 1, or Type's declared type has to change to match. I still need to check which is the case, since the delete check compares Type against OtherApps. Some sibling views gain a QuadaFen.Consts using, so this file probably needs one too. I'll replace every remaining literal in these views, including constructors and catch resets. A test should pin that InternalStorage downloads survive leaving the page and OtherApps downloads get removed.